When a return saved by another 版 or version of the program is opened, its data is put aside in OldT rather than into the program's own tables. Nothing converts it afterwards, so the return opens without its data unless a caller remembers to convert it. Opening last year's file for 繰越 or 予定申告 should carry the data over on its own. The edition should also read as a western year ("2019", "2020") rather than the raw X_Nendo 平成 number, and the check for an old edition should still compare like with like.

Today Load reads the file and fills the fields. It sets FileVersion from X_Version and FileEdition straight from X_Nendo, then decides isOtherVersion from X_Ban and X_Version. When the file is of another 版 or version and T already has tables of its own, it merges the file into OldT and leaves T empty. Its own comment says ConvertOpen.MatchingVersion moves the data over, but Load does not call anything itself. So whether a converted return ever reaches T depends on every caller remembering to do it, and the main window's open path is where this matters.

DataManager sits in the Lambda layer and does not know the product-specific conversion. Calling the conversion directly from Load would tie the two together. The class already takes its product hooks as delegate fields, such as getListNameProc and the calculateAllExecute handler the main window sets. So I add a ConvertProc field, convertOpenProc, and call it at the end of the loading block when isOtherVersion is true and the hook is set. The main window's constructor sets it to ConvertMain.Open next to calculateAllExecute. The call also runs when T had no tables and the file went straight into T; the hook has to accept that case. A DataManager without the hook, as in the library's own tests, behaves as before.

For the edition, X_Nendo holds the 平成 year ("31", "32"), but FileEdition should carry the western year. A small EditionYear helper adds 1988 when the value parses as an integer and otherwise returns it unchanged. I use it in Load and in New, where FileEdition is taken from Edition. That means Edition itself is now the 平成 year, so the existing tests that built a manager with Edition = 2020 change to 32. IsOldEdition must not compare the converted year against Edition. It compares the raw X_Nendo against Edition.ToString(), still only when Edition is not 0. The FileVersion/FileEdition summaries and the Load comment need rewording to match.

Edge cases: a non-numeric X_Nendo passes through EditionYear untouched. The conversion runs inside the try, so the finally clean-up still follows it. Other places that read FileEdition, expecting the 平成 number, probably need a look, since the value now reads as the western year.

A test should drive the real main window. It saves a return as 版 31 with a CJIGYO1 row, opens it under the current program through the toolbar, and checks that the data landed in T after conversion. It also checks that FileEdition reads "2019" and that IsOldEdition is set.